Several UI test classes each carry their own private copy of the same helper. It types a value into a cell of the form's main grid the way a user would: select the cell, set the value, start editing, then finish editing. The copies differ only in their doc comments. This should live in one place that every test class can use. Then a change to how cell edits are simulated is made once and cannot drift between test files.

Each test class (the salary sheet tests here, plus the issue and stock-movement tests) currently defines a private static Edit(Form, int row, string col, object value). All of them find the MyC1FlexGrid named "myC1FlexGrid1", resolve the column index with g.Cols[col].Index, set Row and Col, assign the value, then call StartEditing and FinishEditing. That sequence is what fires the grid's edit events, so computed columns like the salary totals recalculate. The bodies are identical. That is the whole problem: three copies of one behaviour.

I'm moving it into the shared Ui helper class, next to Answer, Ok and Take, as a public static Edit. The tests already reach for that class when they drive forms. Since Ui may not import the grid's namespace, I'll write the type fully qualified as ZnCommon.MyControl.MyC1FlexGrid. A base test class would be the other option, but the existing helpers live in Ui, and it is simpler to follow that. The grid name stays hard-coded to "myC1FlexGrid1", as every caller assumes. If a form ever needs a different grid, that can become a parameter then.

In this file the private Edit goes away, and the five calls in the salary sheet test become Ui.Edit, with the same row, column name and decimal values. The other test classes need the same treatment. Nothing about the behaviour should change, so the existing tests are the check: the salary sheet save-edit-delete test and the issue and stock tests should pass exactly as before.